Every call to Encode writes the full input string to the information log, so whatever text is being DES-encoded is stored in the log file as plain text. The log should still record that encoding happened, and something about the input, but never the input text itself.

Today Encode starts by calling LogManager.Instance.Write at LogLevel.INFORMATION with the whole str put into the message. It then builds a DESCryptoServiceProvider from the first 8 characters of key. So the content that callers want encoded ends up as clear text in the log, which undoes the point of encoding it. I don't want to drop the log line entirely, because it is still useful for tracing when Encode runs. Logging only the length keeps that trace and a rough sense of the input's size without revealing any of its content.

One edge case matters. Passing a null str to string.Format just prints an empty value, but reading str.Length on null would throw. So I guard it and log 0 for null, which keeps the logging from adding a new failure point. How the rest of Encode handles null is its own concern and needs a separate look. A test should check that the logged message contains the length and not the input text, and that a null str logs 0 without throwing at the logging call.